The Utiles helper class has a set of naming and documentation mistakes that make it harder to read and maintain. Two public methods are misspelled, closeMsterDB on SqlDBInstance and GetApiTerget on Utiles, and callers elsewhere have to use those misspellings. Several XML doc param tags name parameters that do not exist. The new-resources flag accessors are described as an IAP flag. A local variable in the store-opening routine has a vague name. All of this should be cleaned up so names, docs and behaviour agree. Runtime behaviour must not change.

Right now Utiles has small inconsistencies. setAppMasterDBVer and setAppUserDBVer take a parameter called ver, but their doc comments document mdbVer and udbVer. setUserName takes userFirstName and userLastName, but its doc mentions only a single userByname. getNewResourcesFlag and setNewResourcesFlag are summarized as the IAP judgement flag, while the names say they track whether new resources need downloading. updateMasterDataBase calls SqlDBInstance.closeMsterDB, and GetApiTerget returns "/test" or "/api" depending on testMode. None of these are functional bugs. They are misleading names and comments, and the stale param tags probably also produce documentation warnings.

The fix is renaming and rewording only. I'll correct the param tags to match the real signatures, adding one tag for each name parameter. I'll rewrite the two flag summaries to say this is the flag for new resources that need a download. In the store-URL routine I'll rename the local load to storeUrl, because it holds the decoded store URL that gets passed to Application.OpenURL. I could keep the old misspelled methods as forwarding shims for compatibility. I'd rather rename them outright, because these are internal game helpers, and leaving two names alive just keeps the typo around.

Renaming public members means every caller has to change with them. SqlDBInstance.closeMsterDB becomes closeMasterDB in its own class. RestAPI.GetApiUrl currently builds its URL with Utiles.GetApiTerget and must switch to GetApiTarget. There may be other call sites for either name, including editor scripts or code under conditional compilation symbols like DEBUG_CLIENT, so I still need to search the whole project. A build done only under the default defines could miss them. The local rename needs care: every use in the decode, the null-or-empty check and the OpenURL call has to move together.

Behaviour should be identical afterwards, so tests only need to confirm that. GetApiTarget should still return "/test" when testMode is set and "/api" otherwise. GetApiUrl should build the same URL as before. updateMasterDataBase should still close the master DB before checking master.db in the data path. Beyond that, a clean compile across the relevant define configurations is the main check.